In the receive/payment operations view, records come back in the grid without their marks after a search runs. The marked state should appear every time the grid is filled, so users can see which operations they have already marked.

Right now this branch of the search builds lstSearch from GetShowRecivePaymentOperation using the user, customer, visitor, date range, number range and paging filters. It then clears grdRecivePay.ItemsSource, assigns the new list and moves focus to the grid. Nothing reapplies the mark state to the fresh rows, so after a search or page change the marks the user expects are gone. A LoadMark method probably already exists in this control and handles painting marks. I still need to check what it reads and whether other fill paths call it.

I'll call LoadMark() right after ItemsSource is set and before Focus(). It has to come after binding because it needs the new rows, and calling the existing routine is simpler than copying mark logic into the search. I should also check whether LoadMark depends on the rows having been rendered yet, and how it handles an empty result list. A test should run a search with marked records and confirm the marks show, then change pages and confirm they still show.